TimeEntryService is declared in several source files, but only some of those declarations are partial. Each file also defines its own ProjectService and similar dependency properties, and each resolves them in a different way. The class does not compile as one type. It should become a single partial class whose dependencies are declared once, so the build succeeds and every part resolves services the same way.

In this file, TimeEntryService is a plain, non-partial class. It implements ITimeEntryService and ITellaLinService, and it defines a protected ProjectService property that fetches IProjectService through ServiceLocator.Current.GetService. Other files declare the same class as well. One declares it non-partial with get-only auto-properties for SummaryService, ProjectService, TimeEntryStorage and others. Another declares it partial, where ProjectService and the other services come from Resolve<T>(). Mixing partial and non-partial declarations is a compile error, and the duplicate ProjectService members would clash even after every declaration becomes partial. So I make this declaration partial and drop its ProjectService getter, leaving one shared definition to come from elsewhere.

Once ProjectService is gone, I have to confirm that the shared definition really supplies it and resolves it in the way the rest of the code expects. I also need to check that ITellaLinService on this declaration does not conflict with the other parts. I am also removing using directives that seem unused, such as the persistence, DTO, mapping and work-time-account namespaces. The main check is that the project builds, and a test should pin down that the in-place filling of ProjectDetails and TaskDetails behaves as before.